The ESP-IDF CMake project model calls two members whose names carry no meaning: CheckoutLocator.a, for finding the IDF checkout path, and Toolchain.e1, for getting the toolchain's SDK. These should be replaced with the descriptive members that express what the code does, so the logic is readable and maintainable.

Right now the environment directory comes from CheckoutLocator.a(segments, ESPIDFSettings?.IDFCheckout), and the method returns null when that result is null. FindSdk pattern-matches Context?.Toolchain?.e1 as EspIdfLocations. The names "a" and "e1" say nothing about their purpose. From the call sites, the first resolves the IDF path and the second is the toolchain's SDK object. I'll switch to GetIDFPath and Sdk, which state that intent.

This only renames what the file calls. The arguments, the null check on envDir, the pattern match and the fallback through Context?.d all stay the same. Context?.d is also opaque, but I'll leave it alone. What I still need to check is that CheckoutLocator and the toolchain type really expose GetIDFPath and Sdk with matching signatures and semantics. No other file is part of this, so those members probably exist already. A successful build, plus an existing test that resolves an ESP-IDF SDK and checkout path, should be enough to confirm nothing changed in behavior.